The remote event report ignores the chosen dates. Asking for a range returns every row in remote_event_log, however old it is, so a remote report for today also shows events from days ago. The remote report should return only events from the start date's day through the end date's day, as the local event report already does.

Right now GetRemoteEventReportItems builds a bare "SElECT * FROM remote_event_log" and reads every row. Its own summary comment says From, To and reportType are not applied. That mattered little while nothing filtered on it. Now the report repository is going to send REPORT_ALL_REMOTE through this method, so unfiltered rows would turn up in date-bounded reports. I'll add a WHERE clause on DateTimeStamp with @from and @to parameters. I'll format them the same way the event_log query does: From as "yyyy-MM-dd" and To as "yyyy-MM-dd 23:59:59", so that To's whole day is included. Keeping the same convention means local and remote reports bound their ranges the same way. Filtering rows in C# after a full read would also work, but it pulls the whole table every time.

reportType is still not applied, since the remote log has no matching type column to filter on. I'll reword the summary to say so. A test should append one remote row dated now and one dated three days back. Then a query for today through today should return only the first row, with its fields mapped through.